Two problems come up when syncing a project. First, if the server reports an exclusive-lock result while no project is loaded, building the error message fails because it reads the loaded project's storage path. The lock error should still be reported, with an empty path. Second, when access rights have changed and the user is asked whether to sync anyway, the sync goes on before the user answers. The sync should wait for the user's choice or for a break.

For a Result.O_EXLOCK result, the code builds its message from LoadedProject.Instance.GetProjectReference().LocalStoragePath, and the comment assumes a project is always loaded when this result is reported. That assumption does not hold. When LoadedProject.Instance is null, the call fails and the lock message never reaches Trace.Error. I will read the path only when an instance exists and pass string.Empty otherwise. The message still goes out with the title and the escaped info, and only the path is blank. I am not going to add an early return or a different message, because the user still needs to know about the lock.

In the rights-changed branch, the code sets OperationResult to Ok, shows Trace.Confirmation, yields one frame, and then checks whether the result is Cancel. The callback only sets Cancel when the user refuses. If the user has not answered within that one frame, the result is still Ok and the sync continues as if the user had agreed. The prompt is asynchronous, so one frame is not enough time. I will add an answered flag that the callback sets, and keep yielding while the flag is false and OperationResult.res is not Cancel.

A break goes through doBreakSynchronization, which sets Cancel, so the loop also ends on a break. After the loop, doBreakSynchronization is cleared and the existing Cancel check shows the result as before. I am keeping the first yield, so the loop always waits at least one frame. Tests should check four things. The lock error is traced without a loaded project. The sync stays paused across several frames until the user answers. "Sync anyway" continues the sync. Cancel or a break stops it and shows the cancel result.